The `Best` helper in the enumerable extensions puts its opening braces on the same line as the statement (K&R style). That clashes with the Allman style the codebase expects, where each brace goes on its own line. It should be reformatted to match, with no change in behavior, so the file reads consistently and style checks stay clean.

`Best` walks the sequence once. It throws InvalidOperationException with "Sequence contains no elements" when the sequence is empty. Otherwise it keeps the element whose key wins under `sign * comparer.Compare(k, bestKey) > 0`, so ties keep the first element seen. The logic is fine. The problem is that its `using`, `if` and `while` blocks put their opening brace at the end of the line, which is inconsistent with brace-on-new-line formatting. I'm moving each of those braces onto its own line and leaving every statement, condition and message exactly as it is.

I'm not touching the comparison, the tie behavior or the empty-sequence exception, because a formatting cleanup shouldn't carry semantic risk. Other members in this file, and probably other files, may have the same style. They still need a look so the result is uniform. Any existing tests for the callers should pass unchanged. No new test is needed beyond confirming the empty-sequence exception and the first-wins tie behavior still hold.